The BTS.PipeAPI server code does not build when the NDC data library is left out of the build. It also breaks where the MySql.Data namespace hides the Common.MySql class. The server should still compile and run without NDC support, and simply skip the first-step capacity values that come from NDC files.

In ServerManager, the per-channel cache of first-step capacity is filled from NDC files. On a cache miss it looks up the path with MySql.GetNdcPath(chl) and reads the step statistics from the file, which needs the NDC database. Without that library the block cannot compile. Separately, once MySql.Data is referenced, its MySql namespace shadows Common.MySql, so every call written as MySql.X resolves to the wrong thing. I add file-scoped aliases so MySql points to Common.MySql, Ndc to Common.Ndc and Nda to Common.Nda, the same approach CommonInterface takes. I don't rewrite each call site.

I wrap only the cache lookup and file-reading block in #if NDC_DATA and leave the later "cache2 != null && cache2.Count > 0" check outside it. That way cache2 stays null when NDC is off, and the upload simply carries no first-step capacity. A test should build without NDC_DATA, confirm that other cached values still go out, and confirm that the behaviour is unchanged with the symbol defined.